A number of unrelated game values are tied to the POWCHANCE constant, whose name suggests a power-up chance. These include weapon durations and upgrade costs, defense spawn rates, enemy point values, a boss's firing rate and charge, the ghost duration and the number of gore particles per kill. The Cruiser movement codes are also compared against game-state constants. As a result, retuning the power-up chance or renumbering game states would quietly change costs, scoring, effects and boss behaviour. Each of these values should stand on its own and keep exactly what it does today.

Right now the DEVA, GAIN and DEATH branches set discDur from POWCHANCE, and the OFFENSE, DEFLECT, PATCH-UP and DECOY branches set spawnRate from it. The costs come from 60 / discDur, which is integer division, or from 60f / spawnRate, which is float division. The same constant also sets the gore loop counts, the ghostCount of 150 + POWCHANCE * defenseLevel, bossCharge8, enemyPoints and one boss's enemyShootRate of POWCHANCE - skillLevel. None of these has anything to do with a power-up chance. They only share the number, which is probably 30. The Cruiser spawn checks likewise compare enemyMove against GS_GETTINGDEVICE, GS_LOADINGGAME and GS_NODEVICESELECTED, and the random X offset adds GS_GETTINGDEVICE. These are almost certainly just 101, 102 and 103 borrowed from the game-state numbering.

I could add a separately named constant for each role, but these values do not form one concept. Every other duration, level step and score in these blocks is already a plain literal. So I'll write 30 and 101–103 directly, which matches the surrounding code and breaks the coupling. The DEVA override to 15 for typeImp 2 still runs after the default, so that path is unchanged. Integer division still gives discCost 2 at 30. The DEFLECT comment says its cost scales with POWCHANCE. I'll make it say the cost scales with the level, and update the other comments so they no longer cite the constant. The Cruiser comment should give the X range as 101 to 1000. I still need to confirm that POWCHANCE really is 30 and the GS_ constants really are 101–103, because otherwise behaviour shifts. I also need to check where POWCHANCE is still used for actual power-up odds.

A test should pin the computed costs for known levels: GAIN upCost of wepLevel × 8, DEATH of wepLevel × 5, and DEFLECT of defLevel × 6 + 20. It should also pin the 30 particles per kill against the 300-entry blood ring, the ghost duration formula, and that move codes 101, 102 and 103 each reach the right Cruiser branch.